When several news items are deleted together through the news service's "Dele_All" action, the rows linking each item to cars (brands), positions and companies should all go with it. Today the outcome for these link tables is not pinned down by any test. Orphaned links would leave stale associations behind, so the behaviour needs coverage.

The news service accepts an "Add" request where brand_ID, company_ID and position_ID are comma-separated lists. Each value probably becomes a row in Auto_News_Cars, Auto_News_Companys or Auto_News_Postions. The "Dele_All" action takes a Str_ID list with a trailing comma. What it clears besides the news row itself is what I want nailed down. I still need to check the batch-delete path in Sev_News and confirm it walks all three link tables for every ID. If any table is skipped, I fix the handler as well, not just the test.

The test first creates a news class, then a news item with two values in each ID list. A small lambda counts the three tables so one string comparison covers them all. Before deleting, it expects "2 2 2". After Dele_All with "Str_ID=1," plus the existing NewsList query, it expects "0 0 0". Using two values per list shows that every link row goes, not only the first. The trailing comma in Str_ID is the edge case the parser must tolerate.